Resolving an evaluation observer for a plain object fails on hosts without PresentationFramework, such as Mono. The method that picks the observer names the DependencyObject observer type, and that type needs the missing assembly. Plain sources should get their observer without needing that assembly. Only DependencyObject sources should load it.

GetObserver casts the source to System.Windows.DependencyObject. On a match it calls ObserverDependencyObject.GetObserver; otherwise it falls back to ObserverObject.GetObserver. Because ObserverDependencyObject is referenced in the body of GetObserver itself, the JIT probably resolves that type, and so PresentationFramework, when it compiles the method. On a host that lacks the assembly this throws before any branch runs, even for ordinary objects. The cast to DependencyObject alone does not seem to cause it, though that is worth confirming on Mono.

I move the call into a separate private static method marked MethodImplOptions.NoInlining. That way the reference is compiled only when a DependencyObject source actually reaches it. Without NoInlining the JIT could fold the call back in and bring the failure back. This follows the same pattern used elsewhere to keep Application and StreamResourceInfo out of shared paths. A test on such a host should show that a plain object source gets an ObserverObject without a load error, and that DependencyObject sources behave as before.